Several problems in the 3x5 font editor make it unreliable to use. One Tab out of the "shift down" box should save the glyph and move to the next character exactly once, but it can skip ahead further. At the last character, committing should save the glyph and stay there rather than fail. "New" should give a truly blank font: every character cleared, empty boxes on screen, character 0 selected and focus on the top-left box. Right now, parts of the old drawing can survive it.

When focus leaves b_15 and the watchdog's lastChar is a Tab, do_b_15 runs. That saves the entry, bumps asciiCharacterNumber and selects b_14. Selecting b_14 moves focus through b_15 again while lastChar is still a Tab, so the same keystroke can commit and advance more than once. I clear lastChar before calling do_b_15, so one Tab gives one commit. The increment is also unguarded. I expect the NumericUpDown's maximum is MAX_CHAR, in which case stepping past it throws. I only advance while Value is below MAX_CHAR, so the last character saves and stays put.

saveEntry currently sets writtenToArray every time it runs, whoever calls it. I believe asciiCharacterNumber_ValueChanged reads that flag to decide whether the boxes still need saving before it switches, but I should check. I set the flag only right before the advance that do_b_15 makes, since that is the one case where the entry was just saved.

btnNew clears the font first and only then sets Value to 0. If ValueChanged saves the displayed boxes, it writes the old glyph back into the freshly cleared array. If Value is already 0, nothing fires at all and the old boxes stay on screen. So I switch to character 0 first, then clear, then call showEntry and select b_14.

Tests should cover these cases. One Tab from b_15 advances exactly one character. Committing at MAX_CHAR keeps the value and stores the glyph. After New, a save writes all zeros, every box is unchecked, Value is 0 and b_14 has the focus.